Property lookups in the formatting code use bare numeric IDs such as 81, 82, 60 and 61. Nobody can tell which property is meant without looking up a table, and a wrong number goes unnoticed. The code that clears the inline side of an inline-container and the space-resolution utilities should refer to properties by readable names, with exactly the same behaviour as now.

In InlineContainerTag, after setting up the block-level aspect, the code calls setPropertyToNull with 83, 84, 81, 82, 62, 63, 60 and 61, then clearBorders. This keeps margins and padding from applying twice on the inline side. The comment only says "the numbered properties", so a reader can't check the list is complete or correct. The space utilities have the same problem with 81, 82, 290, 191 and 291. I'll swap each literal for the matching constant in Ids from ibex4.constants. That gives MARGIN_LEFT, MARGIN_RIGHT, MARGIN_TOP, MARGIN_BOTTOM and PADDING_LEFT through PADDING_BOTTOM here, and OPTIMUM, PRECEDENCE and CONDITIONALITY in the space code. Each file needs a using for the namespace.

Named constants are clearer than an inline comment next to each number. The compiler also checks names, while a comment can drift out of date. The risk is a mismatch: each constant must have exactly the value of the literal it replaces. The order of the calls stays the same, so behaviour should not change. 288 and 289 in the space code probably also want names, but that can come later. A test should confirm that margins and padding on an inline-container are still applied only once.